Several view models and converters use local variable names that misdescribe what they hold. Examples are an outlet name stored in `outletCode`, a decimal named `sentByte`, and task ids named `tId` or `taskT`. This makes the photo-picker and task-loading code easy to misread. The names should describe the values they hold, and behaviour should stay exactly the same.

In `EditImage`, the local `outletCode` is assigned `Outlet.Name` and passed as the first argument to `PhotoPickerInput`. Nothing about it is a code. The feedback view model has the same confusion with `mxGrPhotoType`, which its own comment describes as an outlet name handed to the picker. There are similar problems elsewhere. The decimal converters call their value `sentByte`. The planogram and aging view models keep `CurrentWorkTask.Id` as `taskId` and `CurrentWorkTask.TaskId` as `tId` or `taskT`. That last pair is the most dangerous, because it invites mixing the two ids up when calling `GetLocalWorkTask` and `GetEntry`/`GetEntries`.

I'm doing a pure rename and leaving the logic alone. Each new name needs to match its source: `outletName` here, `taskInstanceId` for `Id`, and `taskId` for `TaskId`. When I reassign `taskId` to a different value, I have to update every call site in the same method, or the lookups will silently swap ids. There is no behaviour to test. The existing tests for the picker inputs and entry lookups should pass unchanged, and a build confirms that no stale references remain.